The course detail screen and its neighbouring views are hard to read and search because many private names are misspelled or meaningless: BtnBcak, lebal, couseDetailType, dataTimeNow, sArray, timePeroid, mintouse, by, and similar names elsewhere. Anyone looking for "back button" or "course type" finds nothing. These names should be spelled correctly and describe what they hold. Nothing a user sees may change: the same UI elements must be found, the same states shown and the same requests sent. Only readability and searchability should improve.

The detail view keeps its state in fields named BtnBcak, lebal, couseDetailType and dataTimeNow. Inside the course-details response handler it splits classTime on '-' into sArray, later aliases that as timePeroid, and stores checkTime.Ticks in a local called day before building timeEnd. The timer callback parses a minute into mintouse next to timeCurrentMinutSum. CutByteString names its byte array by. None of this is wrong at runtime, but it makes the code hard to follow and impossible to search by meaning.

The cause is naming, not logic, so I rename and keep every expression the same. BtnBcak becomes btnBack and lebal becomes reportLabel, since it shows the report's generation text. couseDetailType becomes courseDetailType, dataTimeNow becomes dateTimeNow, and sArray becomes classTimeParts. I drop the timePeroid alias and the day temporary because they only repeat a value the code already has. The unused locals in the timer method stay, and so does the first-call check on dateTimeNow.Year. This work is renaming only, not behaviour changes.

One thing has to stay put. The string keys passed to View.GetChild and GetController ("BtnBcak", "lebal", "CourseStaus", "BtnIngore") name elements in the UI package. If I renamed them the lookups would return null and the screen would throw on open. So only the C# identifiers change and the literals stay exactly as they are. The class name CourseDetialType also stays for now. Renaming a type touches more places than I want here.

The one rename that reaches beyond this file is couseType. It is a member of CourseDetialType, so it becomes courseType in that type's definition and at every reader. This view reads it in four places: the replay title check, the value array passed when starting, the replay check in the start handler, and the back button's HomePage call. Other readers probably exist elsewhere, and a search for couseType should come back empty when I'm done. It is still worth checking whether that member is ever filled by name from JSON or another serializer. If it is, the serialized name has to be kept. The same cleanup carries through the home page, classroom and report view controllers: m_CourseStaus, ui_BtnIngore, ImgIist, setTeachyInfo, setQuestListLoacation, openName and the rest. Those are also identifier-only, with their UI lookup strings left alone.

There are edge cases in the response handler that I must not disturb. The start time and the end base are both built from the first part of classTime. The end time adds duration seconds, and the LessionStartTime/LessionEndTime assignment still happens only when there are more than one part. I write timeEnd straight from checkTime.Ticks, which gives the same value as going through day. In CutByteString the odd-count adjustment and the bytes-to-string call work on the same array under its new name, so truncation at a character boundary behaves as before.

Testing should confirm that nothing observable changed. Opening the detail view should still find the back button and the report label, and the back button should still return to HomePage with the same course type. For fixed times before the start, during the lesson and after it, the state index, button title and report text should match the current output. Course type 1 should still give the replay title. CutByteString should return the same strings as now for ASCII, for Chinese text and for lengths that cut in the middle of a character. A full build is needed to catch any reader of couseType that the rename missed.